The consumable collect effect is supposed to play two separate particle systems, but only one of them ever shows up. The second slot just repeats the first. Both particle systems should be built into the prefab and played, so the effect looks as designed.

The startup config describes the consumable collect prefab as an AutoReturnConsumableCollectEffect with a single child, particle1, which is a ParticleSystem. In PrefabParticles, the lookup fills a two-element particleArray from "particle1" both times. So index 1 holds the same ParticleSystem as index 0, and the second visual never exists. Fixing only one side is not enough. If the lookup asks for "particle2" while the prefab spec still has no such child, GetChildObject probably comes back empty and GetComponent fails. So I add a "particle2: ParticleSystem" child to the prefab string and point the second lookup at "particle2".

The orb collect prefab is a single ParticleSystem and doesn't need this, so I leave it alone. The pool count of 2 for consumables is also unchanged. The prefab string syntax may have to accept multiple named children; the existing semicolon form probably handles that, but it still needs a look. A test should build the consumable prefab and check that array elements 0 and 1 are distinct, non-null ParticleSystems named particle1 and particle2.